The default sheet name prefix picked after Excel is detected ignores Excel's own interface language. It follows only the thread's original culture, so an English Windows running Spanish Excel gets "Sheet" instead of "Hoja", and the reverse happens too. The prefix should match Excel's UI language. When that language cannot be read, it should fall back to the thread's culture.

The code now reads Excel's UI LCID through `LanguageSettings[MsoAppLanguageID.msoLanguageIDUI]` and briefly sets the thread culture to it, and a finally block restores `originalCulture`. `VarGlobal.SheetName` is then chosen from `originalCulture.Name`, so the Excel language never reaches the decision, and the comment openly admits that. The sheet prefix Excel uses depends on Excel's language, not the OS culture, so this is the bug. I keep a separate `excelCulture`, start it as `originalCulture`, and assign it inside the try once the LCID gives a valid `CultureInfo`. The "es" prefix check then uses `excelCulture`.

Reading `Thread.CurrentThread.CurrentCulture` after the finally would not help, because by then it has been restored. Starting the local at the original culture covers a throwing `LanguageSettings` call or a bad LCID: the catch leaves the fallback in place. The comment needs to be rewritten to match. A test should check Spanish Excel on a non-Spanish thread culture gives "Hoja", English Excel on a Spanish culture gives "Sheet", and an unreadable language falls back to the thread culture.